Exporting a design through the v1 design API fails for some inputs, and others come out corrupted. A wire product whose connection rules are null or empty either throws while building the wire-type map or later throws a KeyNotFoundException when a connection using that wire is exported. Separately, exporting a closed, filled polyline as a wipeout overwrites the line's last vertex, which damages the source geometry and can drop a point from the shape. Exports should succeed for rule-less wires, treating them like user-created wires, and filled closed shapes should keep all their vertices.

The wire-type map is built by looping over the wire product definitions. It records the first rule key only when WireConnectionRules is non-null. An empty dictionary makes First() throw. A null dictionary leaves the wire out of wireTypes entirely, so the later port-offset loop, which compares each rule key against wireTypes[node.WireProductId], throws when it indexes that wire. I want every wire product to have an entry. When the rules are null or empty, the entry should be ConnectionWire.Generic, the same user-created type these definitions probably represent. Guarding against a missing key at the lookup site would also avoid the exception, but it would leave the port offset undefined. Giving the wire a concrete type keeps the offset loop's logic unchanged. The comment above that loop also has to stop promising a KeyNotFoundException.

In the wipeout path for closed lines with a visible fill (fill.Solid.A > 0), the code assigns Vertices[0] to the last slot of line.Vertices. That mutates the caller's geometry. If the polyline was not already explicitly closed, it also replaces a real vertex, so the shape loses a corner. Instead I copy the vertices into a new list and append the first point only when the last point is not already equal to it. I then pass that list to ConvertVertices2D. This assumes ConvertVertices2D accepts a List or another enumerable of Vector3, which I still need to check. Vector3.Equals is an exact comparison, so near-duplicates will produce a duplicated closing point. That is harmless for a boundary.

Tests should cover several cases. A wire product with null rules and one with empty rules should both export without throwing, and the port offset for their connections should be computed as Generic. For wipeouts, a closed square given as four points should produce a five-point boundary. An already-closed five-point input should stay at five points. In both cases the original line's vertices must remain untouched.